Several test classes carry their own copies of the same plumbing: a free-port probe, a /proc scan that kills leftover processes naming a test folder, and a UI-thread harness that shows a window and pumps posted continuations. The interconnect tests also repeat, in Dispose, the per-machine "stop the session as 断开 does" loop. These copies have already started to drift. Some catch a narrower set of exceptions, and the monitor tests look only at the command line, not the environment. Consolidate this into one shared, consistent helper, so that every suite cleans up and drives windows the same way.

Today the interconnect test class owns a lot of infrastructure. FreePort opens a loopback listener on port 0 and reads back the port. Processes walks /proc, reads each cmdline and environ, and yields every pid other than our own whose parts contain the folder plus a slash or end with it. Kill takes those pids and kills them, swallowing the usual "already gone" exceptions. There is also a private Loop SynchronizationContext, a Ui runner on an STA thread, Open, Host and All, and an Until that calls DoEvents and runs the loop. MonitorWindowTests has a near twin of the Loop and a Window(selection, body) runner, plus Pump. AccountTests has its own FreePort. MonitorWindowTests' Dispose kills anything whose cmdline contains root, with a bare catch, and it ignores environ. The behaviour is the same in spirit but different in detail, and each copy has to be fixed separately.

The fix is to move these pieces onto the existing TestInstall static class and bring them in with a static using. FreePort becomes internal there. Kill(string folder) folds the scan and the kill into one pass. Every failure is caught in one place: IOException and UnauthorizedAccessException from reading /proc, and ArgumentException, InvalidOperationException and Win32Exception from the kill. That way a process vanishing mid-scan can't throw. StopSessions(root) takes over the Dispose loop. For each machine directory it points LOCALAPPDATA at it, loads the resume profile, stops it by resume_id and waits for Running to drop, tolerating IO and cryptographic errors as before. The window runner and Pump should live there too, so the interconnect test opens its MonitorWindow through Window(null, window => …) instead of building one inside Ui and calling Open.

I could instead have kept a small base class that the test classes inherit. But they already implement IDisposable with unrelated fixtures, and TestInstall is already the shared helper, so a static using is the lighter move. Call sites in AccountTests then need care. Its static field is named Port, and once the static import is in place I'd rather qualify TestInstall.FreePort() explicitly, so it is clear which FreePort is meant now that the local one is gone.

In the interconnect class, Until stays as a thin wrapper over Pump(milliseconds, done) so that existing calls keep their 20000 ms default. The session-end test that simulates sign-out now calls Kill(Path.Combine(root, "A")) directly. Find<T> and the other local helpers stay where they are. I need to check whether Host, All and the ThreadStatic windows list are still used anywhere after this. Host builds a WorkspaceNavigation and WorkspacePanels around a view, and if other tests rely on it, it has to move to TestInstall along with Open. I'll have to look at what the shared Window does for showing and initial pumping before leaning on its timing.

There are some edge cases. Folder matching must stay exact enough that a root like ".../A" does not match ".../AB". The "/" suffix check and EndsWith give that, as before. MonitorWindowTests gains environ matching, so its Dispose may now kill more leftovers, which is the intent. The shared Window probably rethrows the original failure with ExceptionDispatchInfo, as the monitor version did. The interconnect Ui wrapped it in a new Exception with the type name. Stack traces in interconnect failures will change shape, but that is acceptable.

For verification, the existing suites are the test. The interconnect connect flow has to still find its InterconnectView after clicking 互联 and 连接设备. The resume test must still see Running go false after the kill. Account and monitor tests must pass with the shared port probe and cleanup, and no stray processes should survive a run under the temporary roots.